The code that enumerates installed browsers from the machine registry opens a registry key for each browser and for its open command, and it also has a parent key `rk`. It never closes any of these handles. Each time browsers are listed, handles leak. Every key opened during the enumeration should be released once its values have been read.

Right now the loop opens `browserRegKey` under `currentVersionRegistry` for each subkey name in `localMachine`. It reads the default value as the browser name. It then opens `shell\open\command` inline and reads that default value as the path. That inline `OpenSubKey` result is never stored, so it cannot be closed. `browserRegKey` and the parent `rk` are never closed either. My fix is to hold the command subkey in a local so I can close it after reading the path. I close `browserRegKey` right after the `BrowserItem` is built, and close `rk` after the loop ends.

Using `using` blocks would be neater and would also release the keys on exceptions. Explicit `Close` calls keep the change small, though, and match how the existing code is written. This approach does not handle a missing `shell\open\command` subkey or a null default value. Those still throw, as they do today, and the keys opened so far would not be closed on that path. A test should list browsers repeatedly and check that the names and paths come out unchanged.